Some helper names in the machine detail code say nothing about what the helpers do. TitleBox builds a machine heading string, MachinePanelData returns a total-hours label, and Theme.PortHours formats an hours value. Nearby locals such as range, rangeDate and num are just as vague. The wanted outcome is names that describe each purpose, with no change to what the user sees. Clear names make the machine panel and its reports easier to maintain.

Today TitleBox takes a machine row and a plate and returns the plate alone, or "#" plus Sıra, plate, Model and the operator name, falling back to "OPERATÖR ATANMADI". So it is really a title, and MachineTitle says that. MachinePanelData has nothing to do with a panel. It returns "Toplam çalışma" followed by the formatted all-time hours from MachineWorkHours with a null start and DateTime.MaxValue as the end, so TotalHoursText fits. Theme.PortHours just appends " saat" to an N1-formatted double. The "Port" prefix is unclear, so I'll call it plain Hours, which sits beside Money in Theme. Keeping the strings and logic byte-for-byte the same is the point. I'm not merging these helpers or adding anything new, because a pure rename keeps the risk near zero.

Every caller has to follow. The machine detail refresh uses TitleBox and MachinePanelData, and refreshRange uses PortHours. While I'm in refreshRange, range and rangeDate become rangeStart and rangeEnd, since they are the nullable start and the 23:59:59 end. Other files have similar noise: redundant loop-variable copies, an index loop that can be a foreach, and names like num, d and s. I'll clean those up the same way. A search for any remaining PortHours, TitleBox or MachinePanelData references has to come up empty before the project builds. A test only needs to pin the unchanged output, for example that Theme.Hours(12.34) still yields the N1 text followed by " saat".